Reading from the serial port gives corrupted or incomplete responses when data arrives in more than one chunk. Later reads overwrite earlier ones, and the decoded string includes unused trailing bytes of the buffer. The read should collect every chunk in order and return only the bytes actually received.

Right now the read loop calls moPort.Read(bytes, offset, length) with offset fixed at 0 and length at the full buffer size every time. Each pass writes new data at the start of the buffer, on top of what the previous pass stored, while iInBufferCount keeps adding the counts up. After each read, encoder.GetString(bytes) decodes the whole BUF_SIZE array. So retStr holds overwritten data followed by zero bytes. iInBufferCount is also never reset at the start of this method, so a stale count from an earlier call could probably leak into this one.

I'll reset iInBufferCount to offset at entry. Each read then writes at iInBufferCount with room length - iInBufferCount, so chunks line up one after another and can't run past the array. I'll decode only the first iInBufferCount bytes. A test should feed a response in two or more pieces and check that the result is exactly the joined bytes, with no trailing nulls.